Several small problems exist in the E3 database and process helpers. First, the terminal-symbol query joins the Gate table without the schema prefix, even though ComponentData is schema-qualified. This breaks when a schema is in use. Second, when no OLE DB provider can open the database, the connection helper silently returns null, and callers later fail with confusing errors. The caller should get a clear failure instead. Third, looking up the E3 main window handle leaves Process objects undisposed. That should be cleaned up.

The terminal-symbols query in this file builds its FROM clause as a schema-qualified ComponentData, using the tableSchema and tableSchemaSeparator pieces. The INNER JOIN, though, names Gate bare. When a schema is configured, the engine probably resolves Gate against the default schema or fails outright, while ComponentData comes from the intended one. The fix is to qualify Gate in the JOIN the same way. The ON, WHERE and SELECT clauses still refer to Gate unqualified, so they rely on Gate resolving to the joined table by name. That should hold as long as the name is unique within the query. A test should run the query against a schema-prefixed database and confirm it returns CCTNAME values.

GetConnection tries the installed providers. If all of them fail, it returns null, and the doc comment promises null in that case. Any caller that uses the result without a null check fails later, far from the cause. I want it to throw an InvalidOperationException with a message saying that no installed OLE DB provider can open the database, and to update the returns doc to match. Callers that currently check for null still need a look, because those checks become dead code. Any caller that should degrade gracefully now has to catch the exception. A test should point GetConnection at an unopenable source and expect InvalidOperationException.

RefreshDrawing calls Process.GetProcessById and never disposes the result. Process holds a handle, so each refresh leaks until finalization. I'll wrap the lookup in a using block, copy MainWindowHandle into a local inside it, and then call SendKeysInWindowByHandle with 116 as before. The same pattern applies to the MainWindowHandle property in the application entity class, which I'm changing alongside this one.